The popup confirmation callbacks in RpcBase name their parameters v1 and v2. That hides the fact that the boolean says whether the player confirmed. This matters for the version-too-old popup and the reload fallback. The names should say what the values mean, and behaviour must stay exactly the same.

In RpcBase there are two lambdas handed to PopUpUI.SetPopUI, and each takes (v1, v2). The first is the "game version is too old" popup, which calls SDK.TryShowWebNew(err). The second is the fallback assigned to po when po is null, which starts ReLoadMainUI on MainGame.instance. Both act only when v2 is true. Judging from the typed callbacks elsewhere, such as (GameObject, bool), v1 is probably the popup's GameObject and v2 is the OK/confirm flag. The name v2 hides that. Other callers of SetPopUI, like TavernUI, TavernUI2, UnionPositionPopup and MagicFindUI, use the same pattern and get the same renaming, so the whole codebase reads the same way.

I'll rename the parameters to go and confirm and change nothing else. The parameter types stay inferred, the branches are untouched, and so are the called methods. Since this only renames parameters, there is no new behaviour to test. A build check is enough.